In PlayAnimation's Start, the locals holding the "WeaponMove" and "WeaponMove2" scene objects are called PaintPot and PaintPot2. Those names describe something else and mislead anyone reading the setup of anim2 and anim7. The names should match the objects, and behavior should stay the same.

Start looks up the scene objects "WeaponMove" and "WeaponMove2" with GameObject.Find. It stores them in locals named PaintPot and PaintPot2, then takes their Animator components into anim2 and anim7. The names suggest a paint pot rather than the weapon-motion objects actually being found, so a reader has to check the Find string to know what is going on. The fix is a pure rename, to weaponMove and weaponMove2. They are camelCase to match normal local style, and they mirror the searched names so the link is plain at a glance.

I keep the Find strings, the anim2 and anim7 fields, and the existing comment as they are. That comment already warns that Start throws if either object or its Animator is missing, and that behavior does not change. I am doing similar cleanup of unclear numbered names in other scripts, such as projectile65, off33 and rot23. No test is needed beyond confirming the scene still animates both weapons as before.